Two small problems need fixing. In the assembly info dump, every assembly should be followed by a blank line, but the first two currently run together, which makes the file harder to read and parse. Separately, a feature use that is recorded under the name from the earlier feature list must be credited to the current feature it describes, so that the Features Assistant usage counts stay correct. Both behaviours should be pinned by tests.

The dump command builds its text with `Aggregate((result, it) => result + it + "\n")` and no seed. That overload uses the first assembly's info as the starting value, so the extra "\n" is appended only after the second and later entries. If `GetAssemblyInfo` ends each entry with a single newline, which the existing test's `Contains` check suggests, the first entry gets no blank line after it and merges with the second. Passing `string.Empty` as the seed makes every entry go through the lambda and get the separator. It also means an empty sequence yields an empty string instead of throwing. To test it, I split the dump on "\n\n", dropping empty pieces, and assert that each block has exactly one line containing ", Version=". That fails whenever two assemblies share a block.

For the counters, I change `CountTwoUses` so it still records two Quick Connection Switch uses. One goes through `Invoked(Feature.QuickConnectionSwitch)` and one through `FeatureInvoked(Statistics.Feature.QuickConnectionSwitch)`. It also records one `Statistics.Feature.FindInResultsGrid`. The existing "before + 2" assertion then checks that the two paths add up under one name. A new assertion checks that "Find in Results Grid" goes up by exactly one. The mapping from the earlier enum to the current features still needs a look in the counters code, so that these names line up.